When the speaker is activated, its noise particles are detached from the holder. They can then appear somewhere other than at the speaker. They also stay in the scene after the speaker itself is destroyed. The particles should play at the speaker's location and be cleaned up with it. Otherwise effects are misplaced and orphaned objects pile up.

In the activation path, the speaker calls SetParent(null) on noiseParticles so they stop following the holder. It then resets localScale to Vector3.one and calls Play. Nothing sets the world position explicitly. The particles end up wherever the child transform's world position happened to be, which is probably not the speaker's own position. I'll set noiseParticles.transform.position to transform.position right after unparenting, before the scale reset and Play.

Once detached, the particles are no longer a child of the speaker, so destroying the speaker leaves them behind. I'll add an OnDestroy that destroys noiseParticles.gameObject. It only does this when the reference is non-null and the parent is null, meaning the particles were actually detached. If they are still parented, Unity removes them with the hierarchy anyway. A test should check two things. After Activate, the particles sit at the speaker's position. After destroying an activated speaker, no particle object remains, and destroying an unactivated one causes no error.